When a peek investigation draws two cards from a clue deck, whether a second card exists is decided by a separate card count taken beforehand, not by the draw itself. The second card should come from the draw alone, and an empty draw should still be reported as -1 in the peek result.

Right now the peek handler calls ServerDeck.CountCards on the deck before drawing. It draws the first card, and it only draws a second when that earlier count was greater than 1. That makes two separate sources of truth about the deck. If the count ever differs from what Draw actually finds, the handler either skips a card that exists or decides wrongly about the second card. The count is also an extra pass over the deck just to guard a single call.

I'll drop the count and always call Draw a second time. I'm relying on Draw returning null when the deck has no card left, and I still need to confirm that in ServerDeck. The existing null handling then carries through unchanged: card2Good is false when card2 is null, and -1 stands in for the missing card in CLUE_PEEK. I'll update the comment to say that the null comes from Draw. A test should cover two cases. A deck with exactly one card should give a null second card and -1 in the peek result. A deck with two or more cards should draw two distinct cards.